The reports test fixture carries its own private copies of the setup helpers. These locate the repository root, run shell commands, execute SQLite and Firebird statements against the installed app's databases, and shut down the background service. The same helpers already exist as shared test support, so two copies can drift apart and any fix has to be made twice. The fixture should use the shared helpers. The install steps, seeded configuration, history rows and teardown must behave exactly as they do now, so the report tests keep passing unchanged.

Right now the fixture builds its environment with its own code. It finds the repository by walking up from AppDomain.CurrentDomain.BaseDirectory until it sees Security.slnx. It runs scripts/install.sh through a private Run that redirects output and asserts a zero exit code. It seeds the Config table through a private Sqlite helper and fills USERS, SITES, CATEGORIES, ACCESS, BLOCKED, ENGINES and ENGINEBLOCKED through a private Fb helper. Fb opens a fresh embedded connection per statement and binds parameters as @p0, @p1 and so on. Dispose closes the service's stdin, waits up to 60000 ms, kills the process if it is still running, and then removes Root.

None of that is specific to reports. The same work is already provided by TestSupport in the Tests.Shared namespace. Keeping private copies means behaviour can diverge, for example a different connection string, timeout or error message, without anyone noticing. I want the fixture to keep only what is genuinely its own, which is the Access and Blocked row builders and the choice of data, and delegate everything else.

I could keep thin private wrappers that forward to the shared class, so the call sites stay as Fb(...) and Sqlite(...). That still leaves a layer of indirection that hides where the behaviour lives. Calling TestSupport.Fb, TestSupport.Sqlite, TestSupport.Run, TestSupport.RepoRoot and TestSupport.EndService directly is plainer and makes the dependency obvious. The private Sqlite, Fb and Run methods and the inline shutdown block in Dispose then go away entirely.

The details have to match, so I need to check the shared versions against what I am deleting. The Firebird connection string uses the relative path Interface\App_Data\WMONHISTORY.fdb with ServerType=1 and Pooling=false. It only resolves because the working directory has been set to Install first, so the shared Fb must use the same relative form and parameter naming. RepoRoot must search for the same solution file. The local loop has no stop at the filesystem root, and I should see whether the shared one behaves better there. Run must still throw on a non-zero exit, because the rm in Dispose relies on being wrapped in try/catch. EndService must tolerate a null or already-exited process, just as the current guard does, and should keep the stdin-close-then-wait-then-kill order.

Around the edges, I add a using for Tests.Shared. System.Data.SQLite is still needed for the connection the fixture opens itself, and the Process type is still needed for the _service field. The FirebirdClient using may end up unused, which is harmless. I should also check that this test project already references the assembly that contains Tests.Shared. If it does not, the build configuration needs that reference.

For verification, no new test is required. The existing report tests already exercise the fixture end to end. Their assertions depend on Stats_Results_Per_Page being 2 and on the exact seeded users, sites, access hits and blocked rows, so if a shared helper differed in path, parameter binding or ordering, those tests would fail. I also want to confirm that teardown still stops the service and removes the temporary root, so that repeated runs do not collide on the Firebird lock or the registry path.